The terminal operate statistics code no longer builds: the scan time fields it subtracts are now nullable, so the differences are nullable spans that have no total seconds. The total and per-gap operating seconds must be computed again, with a missing scan time counting as zero rather than crashing, so the statistics keep working.

The statistics builder sets OPERATE_SECOND from the span between SCAN_END_TIME and SCAN_START_TIME. Scans at 10:00:00 and 10:02:30 give 150. It then walks the records newest first, adding each gap to the next older scan's SCAN_TIME under the newer record's LABEL, for example to EFFECTIVE_OPERATE_SECOND when the label is 有效. Both subtractions read TotalSeconds straight off the difference. Since these timestamps became nullable DateTime, probably alongside the wider move to nullable entity fields across the service, the difference is a nullable TimeSpan and the code breaks.

I am taking GetValueOrDefault on the span before reading TotalSeconds, the same pattern used for the other nullable quantities. Calling .Value would throw on a missing time, and skipping records would change how gaps are attributed. With GetValueOrDefault, a missing start or end gives zero total seconds, and a record with a null SCAN_TIME adds a zero gap. Tests should check the 150-second total, a 30-second effective gap between 10:02:00 and 10:02:30, and zero seconds when one of the timestamps is null.